When several target users are validated for impersonation in parallel, some users that authenticate successfully can be missing from the impersonated-users list, or adding them can throw. Every user that passes the impersonation check should land in the list reliably, whatever the timing.

The worker for each target user calls AuthenticateUserImpersonation with its own thread parameters. On success it appends m_ImpersonatedUser to m_objOffice365SourceView.m_TargetImpersonatedUsers. These workers run concurrently on pool threads, and from how the lookups are queued I believe up to four can be in flight at once. That cap still needs confirming against the code that starts them. A List is not built for concurrent Add calls. Two threads growing it at the same moment can overwrite each other's entry, leave a gap, or throw from inside the resize. The throw would then land in the surrounding catch as if authentication had failed.

The simplest fix is to lock around the Add, using the list itself as the lock object. I could swap in a concurrent collection, but the field's type is probably used elsewhere in the view, so changing it would spread the edit. The authentication call stays outside the lock so the lookups still run in parallel. Any other place that writes to the list from a worker should take the same lock, so I need to check for those. A test should run many lookups that all succeed concurrently and assert that every user appears exactly once.